The constructor of TablespacesOfUserPropertyPage names its HBUser parameter `userDescribe`. That name is unclear and reads like a leftover. It should be a plain `user`, so the constructor signature is easy to read and matches what the argument is. Behaviour must stay exactly the same.

The TablespacesOfUserPropertyPage constructor takes an HBUser called `userDescribe` and an IHBConnection. It creates a tablespace collection from the connection and stores the user's Name in `_user_name`. It also passes the same user object to TablespaceOfEntityPropertyPageControl. The name `userDescribe` says nothing the type does not already say, and "describe" suggests a description object rather than the user itself. I rename it to `user`.

This is a pure rename inside one constructor. The parameter is used only in the `_user_name` assignment and the control construction, so only those two places need updating. The title, caption text, control Name, and the comments stay untouched. Callers pass the argument by position, probably, so they should not need changes. It is still worth checking that no caller uses named arguments with `userDescribe`, since those would stop compiling. No new test is needed beyond confirming the project builds and the page still shows the user's tablespaces.